The local name for the scenario file that is resolved against the validator folder, `validationSceFileLevel2`, doesn't say what it holds. It shows up in the debug log, the error log and the returned error message. Give it a name that says what it is, so the fallback lookup is easier to follow. The behaviour, log text and error text must stay exactly the same.

When `validationSceFile` does not exist as given, the code joins it with `validatorPath` and logs the attempt at debug level. If that combined path is also missing, it logs an error and returns `ValidateResults.CreateError`. Otherwise it turns the combined path into a full path and assigns it back to `validationSceFile`. The temporary holding that combined path is called `validationSceFileLevel2`. The "Level2" suffix is unclear and says nothing about where the file is looked for. I'm renaming it to `scenarioFileInValidatorFolder`, which matches the nearby comment about the validator folder. This goes with the other naming cleanups being made across the solution at the same time.

This is a rename only. Every use sits inside the `if (!File.Exists(validationSceFile))` block, so nothing outside it is affected. I'm not touching the surrounding control flow, the `Path.Combine` and `Path.GetFullPath` calls, or the wording of the messages. The rendered log lines and error strings stay identical because only the interpolated identifier changes, not its value. A test should check both outcomes when the scenario file is missing from the settings path. If it exists under the validator folder, `validationSceFile` should become that absolute path. If it is absent there too, the returned error text should name the combined path.